There is no test covering the travel menu's wait option during a journey. Starting from the second travel day, the menu offers a newspaper that comes with the journey. Choosing wait should show that paper: "The Morning Chronicle" with one headline about local news from the destination city. The journey should then carry on to arrival without exceptions. We need this flow pinned down so it cannot quietly break.

The current suite already loads a scene where the player is ready to leave London, and it drives the departure view and plays stories. Nothing exercises what happens while travelling. The travel menu in the cloud view gets a "wait" icon once the journey offers a newspaper. Clicking it should put the player into PlayerState.JourneyReadNewspaper and bring up a story view. That path could regress in several ways: the icon may never become clickable, the newspaper may pick the wrong city, or the journey may stall afterwards.

I'm writing an end-to-end test instead of a unit test on the newspaper builder, because the risk sits in the wiring between menu, state and story view. The test takes the first entry of journeysAvailableToLeaveNow, shows the departure view and presses enter. It then plays stories until the cloud view has an Icon whose name is "wait", whose fadeAlpha is 1 and which has ignoreClicks false. That filter matters, because icons that are still fading in or are not clickable must not count.

After the click, the test asserts the state. It waits until storyView.isFullyVisible and then collects the StoryHeadingElement texts. There should be exactly two: the masthead and a headline starting with the destination city's upper-cased displayName followed by a space. That checks the generic local-news shape without tying the test to a specific random story. Last, it plays on until currentCity equals the destination city and asserts that GameScenes.exceptions is empty.